The interval control in SysaVo.WinForms.Data keeps private handler fields for interval changes and for the upper and lower group buttons, but gives other code no way to subscribe to them. Forms hosting the control cannot react when intervals change or a group button is clicked.

The control already holds private EventHandler fields, intervalsChanged, upperGroupClicked and lowerGroupClicked, and probably raises them internally. There are no public events over them, so a host form cannot attach handlers. I want to expose three public events, one per field, each with explicit add and remove accessors that combine into or remove from the existing field. That leaves the private fields and whatever code invokes them untouched. Switching to field-like events would mean renaming or replacing those fields and every place that raises them.

Each event needs a summary comment. The intervals event fires after the intervals or the selected interval have changed. The other two fire when their group button is clicked. I still need to check that every raise site does a null check, since no handler may be attached. A test should subscribe to each event, trigger the matching action, and assert the handler runs once. It should then unsubscribe and confirm the handler no longer runs.